The login flow no longer builds against the current auth server protocol library. The login states still refer to the platform type enum through a bare `AuthServer` path and use old member names that the enum no longer has. I want every login state and dialog, including the login-info change state, to use the library's current platform types. Guest, Google Play, Teldetec-account and "no platform" logins, plus account changes, should keep behaving as before.

`LoginInfo_Change` keeps an `AuthServer.PROTOCOL.eAuthPlatformType`. It calls `AuthServer.Connector.Instance.Member_LoginInfo_Change` with that value cast to int. On failure it goes back to `InputWaiting` with `NO_AUTH_PLATFORM`. The file already has `using ValtaNix;`, so the bare `AuthServer` should resolve, but it probably clashes with another `AuthServer` name in scope. `RegisterDlg` and `LoginDlg` already spell out `ValtaNix.AuthServer.PROTOCOL`, so I'll write the full path everywhere, the connector calls included. Adding more using directives would only move the ambiguity around.

The member renames are the real work, and each old name has to land on the right new one. `NO_AUTH_PLATFORM` becomes `AUTH_PLATFORMTYPE_NONE`. `GOOGLE` and `GPCALLBACK` become `AUTH_PLATFORMTYPE_GOOGLEPLAY`. `USER_ID` and `GUEST` become `AUTH_PLATFORMTYPE_GUEST`. `ND_ACCOUNT`, `EMAIL` and `GENERAL` all become `AUTH_PLATFORMTYPE_TELDETEC`. This hits `WebViewCheckGet`, `Login_Guest`, `Login_Google`, `SelectServer`, `AuthLogin_Google`, `AuthKeyValidCheck`, `Login_Teldetec`, the `InputWaiting` constructor and switch, `RegisterDlg` and `LoginDlg`.

Folding `EMAIL` and `GENERAL` into one value changes what `get_platform` and `get_authplatform` send. Because `LoginInfo_Change` passes `(int)m_eAuthPlatformType` to the server, the new integer values need a look, not an assumption that they match the old ones. `Login_Guest` in change mode still requests `GOOGLEPLAY` rather than a guest type, and I'm keeping that as it is.

A test should pin down the `InputWaiting` dispatch. With the try type set to `AUTH_PLATFORMTYPE_NONE` it should keep waiting and return true. Teldetec, Google Play and guest should each hand off to their own login state. It should also confirm that a failed info change returns to `InputWaiting` with `AUTH_PLATFORMTYPE_NONE`.